Strategies across the engine dispatch the same core events under many different names. State changes alone go out as STATE_CHANGE_REQUEST or OnStateTransition, and sound events under several names. Each event should have one canonical name, so that listeners reliably receive state-change requests.

In this strategy, both coroutines dispatch CoreEvents.STATE_CHANGE_REQUEST with StateTo as the payload. One of them does so after EvaluateInternal() returns true. The comment notes that an empty StateTo is still dispatched. Other strategies send the same logical request as OnStateTransition. Sounds are scattered across EXECUTE_SOUND, ON_SOUND, GE2_SOUND_EVENT, PLAY_SOUND, PlaySound and SOUND_MANAGER_EVENTS. So a listener registered on one name probably misses requests sent under another.

I'm settling on CHANGE_STATE for state changes, alongside SOUND_EVENT, CHANGE_STAGE, INIT_COMPLETE and ANALYTICS_LOG_EVENT elsewhere. I'd rather rename every dispatch site than add aliases or forward old names to new ones, because aliases keep the divergence alive. The payload and the empty-StateTo behavior stay as they are. The CoreEvents definitions and every listener still need a check, so that nothing subscribes to a retired name. A test should confirm that a CHANGE_STATE listener receives StateTo from both paths, including when it is empty.